The chat panel shows world and guild messages twice. A world message that comes in while the panel is open is shown right away and is also kept in the channel's cache. The next time the tab opens, the cache is replayed, so that message appears again. Guild chat does the same. The replay should bring back only messages that came in while the panel was closed, and should bring each one back once.

Today the world branch of the incoming-message handler calls AddCache(m_worldCache, content) before it looks at IsPanelOpen. If the panel is open it also calls ShowWorld, and if not it sets m_redWorld. The guild branch also caches every message whatever the panel state. The replay methods walk m_worldCache or m_guildCache, call ShowWorld or ShowGuild for each entry, and clear the red flag, but they never empty the cache. So each open of a tab replays everything cached so far, including messages the panel already showed live. Probably the panel keeps whatever it has displayed, so replaying it again doubles it.

My fix is to cache only when the panel is closed: for world, move AddCache into the closed branch next to setting m_redWorld; for guild, guard AddCache with !IsPanelOpen. Then each replay clears its cache after showing it, so the cache acts as a "pending while closed" queue instead of a history. I leave m_guildContent alone. It is a separate list capped at MAX_CACHE that builds edit content, and it still needs every message. I should check how the guild branch shows a message while the panel is open, and whether the private and team caches have the same fault. I also update the class summary to describe this. A test should send a world message with the panel open, then open the tab and check it shows once. It should also send messages while closed, open the tab twice, and check each one is replayed exactly once.